The LiveUpdate code that looks for an existing download job for a product release no longer fits the BITS wrapper it now uses. It should list the current user's jobs, reuse the job for the exact release, and cancel stale or failed jobs so updates don't stall.

Right now the lookup asks the manager for jobs with JobType.DownLoad and treats a match as broken when its state is JobState.Error. In the new wrapper, Manager.GetListofJobs hands its argument straight to EnumJobs as a flag. So the choice is whose jobs to list, either the current user's or all users', not what kind of job. Listing all users' jobs needs administrator rights, so CurrentUser is the right scope for an updater running as the user. The job kind needs no filter anyway, because CreateJob always makes download jobs. Unrelated jobs the user owns are still skipped by the DisplayName prefix check on the product name.

Job.State casts BG_JOB_STATE straight to JobState, and that enum names its error member Errors. The check therefore has to use that name, or the code does not compile. The using directives in this file probably need a look so they point at the new namespace. A test should pin down three things. A same-named job in the error state gets cancelled and the result resets to null. A healthy job for the same release is returned. A job for another product is left alone.